In the tunnel planning controller, the local variable that holds the planned day for a location and date is named `info`. It also exposes an `.Info` property, so the code reads as `info.Info`, `info?.Info` and `info.Info.Start`, which is confusing. This matches a wider tidy-up of misleading local names in the planning and orchestrator code. The wanted outcome is names that say what the value holds, with no change in behaviour.

In both `CreateDayForm` and `RenderCalendarDayContent`, the tunnel controller looks up `this.Locations.SingleLocationOrDefault?[date]` and stores the result in a local called `info`. The lookup returns a day entry, and the actual `DayPlanInfo` sits on its `Info` property. That gives expressions like `info?.Info ?? new DayPlanInfo(...)` and `info.Info.Start.Time.Add(info.Info.Duration)`. The same object is then passed whole to `GetSlotOpeningTimes<FirstTimerSlot>` and `GetSlotOpeningTimes<ProflyerSlot>`, so the name `info` hides what the argument is. I'll rename the local to `day` in both methods. Then `day.Info` reads naturally, and it is clear that the slot helpers receive the day, not its info.

This is a pure rename. The null handling stays exactly as it is: the fallback `DayPlanInfo` built from the date, zero and `DefaultTandemSlotDuration`, and the early `null` return when `day?.Info` is null. The opening-time formatting, the "F:" and "P:" text, and the arguments all stay the same. I'm choosing `day` rather than a name like `dayPlan` because the tandem controller's lambdas already use `day` for the same kind of entry, so the two controllers stay consistent. Nothing outside the method bodies references these locals, so no other code needs to change. No new test is needed beyond the existing behaviour staying green. At most, a rendering check could confirm that a day without info still yields null.